The lookup dialogs' grid key handlers compare pressed characters against bare numbers (8, 13, 27). Readers have to remember that these mean Backspace, Enter and Escape. Make those checks state which key they mean, with no change in behavior, across every dialog that uses this pattern.

In grid_lista_KeyPress, charcode holds e.KeyChar as an int. It is tested against 8 to handle Backspace, which clears the grid and marks pendiente. It is tested against 13 for Enter: with pendiente set, Enter calls Lista_Cargar and clears the flag, and otherwise it presses cmd_ok. A value of 27 presses cmd_cancelar. The logic works, but the literals hide intent. Some sibling forms carry comments just to explain what the numbers mean.

I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Those enum values are 8, 13 and 27, so every branch behaves exactly as before. I'm keeping the existing comparison shape rather than switching to char literals such as '\b' or '\r' so the edit stays minimal and the same across the other dialogs that share this handler. Those forms need the same substitution, including the negated Enter checks. A test should confirm that each key still triggers the same action, with and without pendiente set.